Attachment upload and download break when an attachment's server record has been deleted. On upload, an attachment that already has a remote ID always reuses that record, even when the server no longer has it. The upload then proceeds with no valid record instead of creating a new one. On download, refreshing an expired read address against a vanished record goes wrong outside the download's error handling. Wanted: uploads recreate the server record when it is gone, and downloads of a vanished file fail the same way a missing file does.

Today the upload path picks a branch on attachment.RemoteID alone. If the ID is empty it creates the attachment on the server through CreateAttachmentAsync. If the ID is set it calls GetAttachmentAsync and trusts whatever comes back. When the record was deleted server-side, GetAttachmentAsync gives null on a 404, and that null flows into the code that copies response info onto the entity. The retry-without-duplicates intent is right, but it assumes the record still exists.

I'll reorder the upload path so it fetches the existing record first when there is a remote ID. It falls back to CreateAttachmentAsync whenever attribs is still null, which covers both "never uploaded" and "gone from the server" in one path. I prefer this to catching an exception, because the client already signals a 404 with null.

On the download side, UpdateAttachmentAsync passes the response straight to _responseHandler.HandleResponse, so a null response would reach the handler. I'll have it throw FileNotFoundException when the response is null, so a vanished file looks like any missing file. The expiry check that calls UpdateAttachmentAsync currently sits before the try block, which means its failure skips the download's error handling. I'll move it inside the try so the existing handling covers it. I still need to check that this handling deals with FileNotFoundException as intended.

Tests should pin down several cases:
- An attachment whose remote record was deleted gets a fresh record on upload.
- An attachment whose record exists is reused and not duplicated.
- A download with an expired read address for a deleted file ends in the failure path rather than an unhandled exception.